Each tool's buffable identifier has to resolve to that tool's own durability drain-multiplier buff, as numbered in BuffableID.ToolDurabilityID. Without that, a drain buff cannot be tied to the right tool. Tools that have no drain buff should resolve to None rather than some arbitrary number.

The type already has a method that returns Id, so that method's answer depends entirely on where Id comes from. I need to check whether Id is currently declared anywhere else, for example in a partial part, a base type or a stored field. If it is, that declaration must go so the new one does not clash. The number Id gives has to match the one BuffableID.ToolDurabilityID assigns to each drain multiplier. Otherwise buffs keyed by that numbering never reach the tool. I'll compute Id from ToolType through a switch instead of storing it. A stored value could disagree with the tool type, and a separate lookup table would be one more thing to keep in sync.

Cutter, GrappleGun, Scanner, Thrusters and DemoCharge each map to their own drain multiplier. Any other tool type falls back to ToolDurabilityID.None, cast to int like the rest. Callers that compare against the enum probably need a look so they handle None correctly. A test should check each of the five mappings and confirm that an unlisted tool type gives (int)None.